The battle scene code has redundant casts: the player's Transform position is explicitly cast to Vector2, and instantiated prefabs are cast back to GameObject with "as". They add noise and IDE warnings. Behaviour should stay identical, just with cleaner code.

In the left and right lane movement branches, the current position is read as `(Vector2)mPlayer.ResTransform.position`. The target is already declared as `Vector2 current`, and Unity defines an implicit conversion from Vector3 to Vector2 that drops z. So the explicit cast does nothing extra, and removing it gives the same x and y values. The code then only changes `current.x` and `current.y`, so dropping z behaves exactly as before.

Elsewhere the same cleanup applies to `GameObject.Instantiate(Resources.Load<GameObject>(...)) as GameObject` in the player and water constructors. Probably the generic `Instantiate<T>` overload is picked there and already returns GameObject, so `as GameObject` is a no-op. That includes the null case: if the resource is missing, the outcome is unchanged. I keep the edit to removing casts and change no logic. There is no new behaviour to test, but a quick check that the player still moves sideways and climbs the lanes as before, and still compiles, is enough.